The profile screen's "terms" button opens the voucher code pop-up instead of the terms. Tapping it should show the terms content so players can read the terms they are agreeing to. Right now they are sent into voucher entry by mistake.

Today OpenTermsPopUp calls PopUpManager.Instance.ShowVoucherPopUp with a callback to SubmitVoucher and the title "Voucher Code". It is almost certainly a copy of the voucher handler that was never changed, so the terms button leads to voucher entry. The fix is to open a real terms window. I give this component a serialized WindowHandlerBase field for the terms window and call its Show from OpenTermsPopUp. I use an inspector reference rather than a new PopUpManager method because the terms view is a plain window with no callback or title to pass in.

The voucher flow has to keep working. The voucher button should probably still call ShowVoucherPopUp and SubmitVoucher, and that needs a check. The new field must be assigned in the profile prefab or scene, or the call will throw a null reference. A test should check that OpenTermsPopUp shows the assigned terms window and does not open the voucher pop-up.